Throughout the CreditCardApp solution, ordinary methods carry a blanket MethodImpl(MethodImplOptions.NoInlining) attribute. This covers the ComboBox selection helpers, the panel-swapping helper, the little get/set pairs for the "close the edit window" flags, the launcher's Main, the single-instance helpers and every member of the bank edit form down to the Id property accessors. None of these has a documented reason to stay out of inlining. The attribute clutters the code, hides which members might really need it, and stops the JIT from inlining trivial accessors. We want it gone everywhere it serves no purpose, with behaviour unchanged.

Right now every public static helper in this CreditCardApp class is marked with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute set to NoInlining. That covers the two SetComboBoxValueSelect overloads (string and int), the two SetComboBoxItemSelect overloads and AddContainerControl. It also covers the Set/IsChange pairs for the bank, credit card, consume and pay-back detail flags. Those pairs do nothing but assign or return a static bool. The int overload of SetComboBoxItemSelect just forwards keyText.ToString() to the string overload. Marking such one-liners NoInlining only adds call overhead and noise.

The attribute tells the JIT never to inline the method. That matters only for code that walks the call stack, such as GetCallingAssembly or StackFrame lookups, or for code that needs a stable frame for diagnostics. None of the bodies I'm touching do anything like that. They set SelectedIndex or SelectedItem on a ComboBox, clear and add controls in Panel2 of a SplitContainer, or read and write a static field. Removing the attribute keeps their semantics exactly the same. Only what the JIT is allowed to do changes.

The same pattern appears in other files, so I'm treating this as one sweep. Main in the Launcher loses the attribute but keeps [STAThread], which must stay because WinForms needs the STA apartment. FindRunningInstance and ActivateWindow in SingleInstance lose it as well. The DllImport for SetForegroundWindow is a separate attribute and isn't touched. In BankFormDetail the short form MethodImpl is used after a using for System.Runtime.CompilerServices. Once every usage in that file is gone I drop the using too, or it becomes an unused import. I should check that nothing else in that file needs the namespace; probably nothing does. Its Dispose, InitializeComponent, constructor, LoadCurrentBankDetail, button handlers, SaveBankDetail and the Id getter and setter all lose the attribute.

Another option is to leave the attribute on the few methods that "look important", like Main or the P/Invoke callers. Nothing in them depends on a non-inlined frame, though. Main is never inlined anyway since the runtime calls it as the entry point, and FindRunningInstance calls Process.GetCurrentProcess rather than inspecting its own frame. A partial removal would leave the question open for the next reader. Removing it wholesale is clearer. If some member ever genuinely needs the attribute, it should come back with a comment explaining why.

Edge cases are few, because this is attribute-only. Overload resolution for the string and int SetComboBoxValueSelect and SetComboBoxItemSelect variants doesn't depend on attributes. Designer-generated InitializeComponent still has to compile and load its resources through ComponentResourceManager. The static flags are plain fields, so inlining their accessors can't change visibility or ordering in this single-threaded UI. Before finishing I should still search the whole solution for anything that reflects over MethodImplAttributes. I doubt it exists, but it would be the one thing that could notice a difference.

Tests should pin down the observable behaviour, not the attribute. Selecting a ComboBox value or item that isn't in the list leaves no selection. The int overloads match by ToString() text. AddContainerControl leaves exactly one control in Panel2. Each Set...FormDetailChange call is reflected by the matching ...IsChange. Beyond that, a clean build and launching the app once, including a second launch to exercise the single-instance path, should be enough.